Deer that start following a rider never stop. Once a deer is in its follow-the-player behaviour, it keeps trailing the player forever. It does this even when the rider's steed no longer attracts deer or the rider gallops away, and it ignores threats that make other deer flee. Pooled deer can also come back still marked as running away. Following should end when the attraction ends, and a following deer should flee like any other.

Today the follow coroutine waits 1.5 seconds, measures `playerDist`, and then loops on `while (true)`, picking points near the player. Nothing breaks that loop, so the deer stays in the follow routine for good. The FSM also gives `State.FollowPlayer` no `ShouldRunAway` transition, even though Look, Eat and WalkAway all have one. A following deer therefore can't be scared off. I'll make the loop run only while `player.steed.attractsDeer` holds and `!player.isRunning`. That ties following to the same condition that attracts deer. I'll also add the missing FollowPlayer → RunAway transition. What happens after the loop exits still needs a look, so the deer returns to a sensible state.

Separately, `OnEnable` resets the FSM to Wander but leaves `isRunningAway` as it was. A reused pooled deer could therefore carry stale flee state, so I'll clear it there. Tests should check three things. A follower stops when the steed stops attracting. It stops when the player starts running. It flees on a threat, and a re-enabled deer starts with `isRunningAway` false.